The container tests call Module1 helpers by cryptic names like egi, egj, egk, egl, dxn, egn and dtf. That makes them hard to read and review, because nobody can tell from a call what the stack, strings or pointer-list operation does. The helpers are getting descriptive names across the module. These tests need to follow so they still compile. They should read as plain statements of stack init, push, pop, clear, empty check, strings init and pointer removal.

The tests drive the stack through egi (init with a record size), dxn (returns 1 when empty), egj (push, returning 0, or -1 once 100 records are in), egk (pop into a buffer) and egl (clear). They init a Strings block through egn and drop a pointer-list entry through dtf. The Module1 methods are being renamed: egi becomes InitStack, egj PushStack, egk PopStack, egl ClearStack and egn InitStrings, and DestroyStack now calls ClearStack. Once that lands, the old names no longer resolve, so this file has to switch to the new ones. I'm mapping dxn to IsStackEmpty and dtf to RemovePointer, which matches their use here. Their definitions live elsewhere and need a look to confirm the renames line up.

I'm only changing names. Every assertion stays exactly as it is: a hundred pushes succeed and the next fails, a pop gives 99 for both the popped value and entryCount, a pop after clear leaves the buffer at 5, strings start at (8, 4, 0) with non-null ptrs, and after removing index 1 the count is 2 and c sits at index 1. Keeping the expected values fixed is what shows the rename changed no behaviour. I'm not adding wrappers or aliases that keep the old names, since that would leave two names for each operation. Other tests that call renamed members, such as the FTP, upload and database tests, need the same treatment, and a full build will catch any caller I miss.